When a project drawing is updated and read back in under a new GUID, only part of what it should hold comes through. Rows with blank tags do get tagged, but a row that already carries its own tag, such as one the user typed by hand, should keep that tag and still appear under the drawing's new record. Rows from the drawing's old record should go away along with that record, not linger as orphans. The project test for this case should check both the generated tag and the kept custom tag, so this round trip cannot silently lose or duplicate data.

The current test, RowsWithBlankTags_AreTaggedWhenTheDrawingIsAddedAgain, links one Xrecord in the named objects dictionary to a Pump row that has only Number "7". It then updates the drawing and checks that UpdateDrawing hands back a new GUID, that the old file record is gone, and that exactly one Pump row exists under the new drawing id, tagged "P-7". The Single() call only works because nothing else lives in that drawing. It says nothing about a row whose Tag was set explicitly, or about whether the old record's rows are deleted rather than left behind.

Work elsewhere is changing this path. RemoveDrawing now also deletes rows that were linked only in the removed drawing. AddDrawing merges as new only when the drawing is unknown to the cache. MergeBlob skips the merge when the drawing's save timestamp matches the one the cache recorded. Object ids are now built from handles, so links survive a re-read. Each of these could break the update path. If the old rows are deleted too eagerly, or the merge is skipped at the wrong moment, the user's tag could vanish. If the old rows are not deleted, the new drawing's rows would show up twice.

So I extend this test instead of writing another. I open the dictionary once and add a second Xrecord, "own", linked to a Pump row with Tag "MY-OWN" set directly. After the update I gather the Tag of every Pump row under the new drawing id. I compare the sorted list to exactly "MY-OWN" and "P-7". That proves the blank tag gets generated, the given tag is kept, and no copy from the old record remains. I sort because the row order is not guaranteed. I also rename the test and add a note that the old record's rows go with it.